Short memory data frames always report a byte count of seven, however few bytes they actually carry, so receivers read padding as data. Memory writes also ignore the pointer type the caller asks for and always use spatial. Both should reflect what the caller supplied.

When data is shorter than eight bytes, the code builds an 8-byte payload and hardcodes payload[0] to 0x07. It then fills bytes one through six with 0xFF, leaving the last byte at zero, and copies the data in after the count byte. A receiver trusts that count, so a two-byte write arrives as seven bytes, four of them 0xFF filler and one a zero. The fix is to put (byte)data.Length in that first byte. For a seven-byte block the value stays the same. The DM16 parser elsewhere now treats a count of 0xFF as "more than seven bytes, take the rest of the packet". That is probably how longer blocks are sent, and I still need to confirm that sender path.

Separately, the write method takes a ptrType argument but passes MemoryAccessPointerType.Spatial to MemoryAccess. It should pass ptrType through instead. Tests should check that three-byte data yields a count byte of 3, that a non-spatial ptrType reaches MemoryAccess, and that a DM16 with count 0xFF yields all the remaining bytes.